When the editor closes and saving the project file fails, the process still exits with code 0. Callers and scripts cannot tell a failed save from a successful one, and the file may be left empty. A failed save should give a nonzero exit code.

OnClosed runs the base close handler, sets the exit code to 0, and then saves. SaveProjectFile opens the output with FileMode.Create, which truncates any existing file before the document is built. It wraps the work in a catch that swallows every exception and then a finally. So if opening, building or saving throws, the file is left empty and nothing is reported. The exit code stays at 0, which tells a calling process that everything went well.

The smallest fix is to set System.Environment.ExitCode to 2 inside that empty catch. Because OnClosed sets the code to 0 before calling the save, the 2 comes last and wins. I am not rethrowing, since an exception escaping during close is probably worse than a clean exit with a failure code. Both doc comments need updating to describe the 2. A test should force the save to fail, for example with a path that cannot be written, and check that the exit code is 2 while a good save still leaves it at 0.